GetNewStsToken builds a WSTrustChannelFactory and a channel on every call to get an STS token, and it never closes or aborts them, whether the call succeeds or fails. Over time these WCF communication objects pile up and leak connections and resources. Each call should release them once the token is issued or the request fails.

Right now GetNewStsToken builds a WSTrustChannelFactory and sets up its proxy and certificate. It creates a channel, calls channel.Issue(rst) and returns the token. Nothing ever closes the factory. Exceptions are logged and rethrown, so a failed request leaves the factory and its channel open as well. Because the factory is declared inside the try block, no catch or finally block can reach it. I'll move the declaration above the try and start it as null, then assign it where it is constructed now.

On success I'll call factory.Close() right after Issue returns. Closing the factory closes the channels it created, so I don't need a separate channel close. The finally block then calls factory.Abort() whenever the factory is not null. After a successful Close this does nothing. After a failure, including a failure inside Close itself, it tears everything down without throwing. I prefer this to calling Close in finally, because Close on a faulted factory can throw and would hide the original exception. The null check covers failures that happen before the factory exists, such as building the endpoint. The existing catch blocks still rethrow unchanged. A test should check that the factory ends up closed after both a successful and a failing Issue call.